The material ball sprites, such as the wood ball a thrown boulder takes on, do not come out as a centred circle. The fan geometry is not placed where Unity expects it inside the sprite rect. Each surface kind should show a clean round ball centred on its pivot. Separately, the throw preview should go back to its plain look after an airborne throw.

Right now the circle mesh is built around the origin, with visibleRadius worked out as radius divided by source.pixelsPerUnit, times 0.49. That is world units centred at zero, so most of the fan vertices have negative coordinates. OverrideGeometry wants pixel positions inside the sprite rect, from zero up to its width and height. So those vertices fall outside it and the call probably rejects them, or at best gives a tiny, off-centre shape. The 0.49 margin was meant to keep the edges inside the rect, but that only works if the fan is already in pixel space and centred. I'll keep radius in pixels, times 0.49, put vertex 0 at half the rect's width and height, and offset every ring vertex from it. The triangle indices, including the modulo that closes the fan back to vertex 1, stay the same.

A test should fetch the ball for the wood surface after a throw and check that it is the same cached sprite. It should also check that sprite.vertices[0] reads as zero, which means the centre lands on the pivot, assuming the pivot is centred. Elsewhere, the preview's sprite and color need saving and restoring next to its material, so a jump-and-throw leaves the preview plain.